Across the sync pair classes, each ApplyTo method wraps every new script object in an explicit (ScriptAction) cast before adding it to the IList<ScriptAction> it fills. The casts add clutter and hide the plain intent of the code. They should go, and the actions produced, their order and their conditions must stay exactly as they are.

In DatabaseTriggerPair.ApplyTo, the method always adds an ObjectDefinitionScript. It adds a DisableTriggerScript when the source is not enabled. It adds a TriggerOrderScript for each event name in FirstEvents and LastEvents, but only when IsPartAvailable reports that part as loaded. Each of these objects is cast to ScriptAction before it goes into the list. Those script types probably derive from ScriptAction, so the cast is only an upcast the compiler already does. If any type relied on an explicit-only user-defined conversion instead, removing its cast would fail to compile, so the build will catch that. The same pattern appears in TriggerPair, StatisticsPair, LoginPair, UserPair, ForeignKeyPair, UniqueKeyPair, DefaultConstraintPair, DatabaseSchemaPair, SynonymPair, ProcedurePair, FunctionPair, UserTypePair, IndexPair and probably other pairs, so I will clean them up together for consistency.

I will remove only the (ScriptAction) casts. The other casts, such as (SqlModule) base.Source, (DbEntity) base.Source and the typed null (TableScript) null, are separate matters. The typed null may matter for overload resolution, so I leave those alone. This is purely cosmetic. Existing tests that check which actions are produced, and in what order, for enabled and disabled sources and for loaded and missing parts, should pass without any change.